The text decoder's lookup table from carrier-aggregation bandwidth class to display string no longer builds: the `CA_BandwidthClass_r10` enum now names its members by the bare class letter instead of the old `BWClassX_r10` form. The table needs to compile again and keep every class mapped to the same output string.

The static dictionary keyed by `CA_BandwidthClass_r10` maps six members, `BWClassA_r10` through `BWClassF_r10`, to strings. A shows as "F", B as "E", C as "D", D as "B", E as "C", and F as "RFU". The enum's members have probably been renamed elsewhere to lowercase letters `a` through `f`, which breaks these references. I rename the keys one for one and leave every value untouched. The letter-to-string mapping looks odd, but changing it is out of scope here. The job is to keep the current output, not to reinterpret it.

I could add an alias layer or keep the old names as obsolete members on the enum. But the enum is probably generated from the ASN.1 definition, so following its new names directly is cleaner. I still need to check that the new member order and values match the old ones, and that no other table or switch in the project uses the old names. A test should decode each of the six classes and assert the exact strings above.